Two text fields are meant to be optional but are not treated that way: "More parameters (comma list)" in the spaces-from-rooms action and "Number prefix" in the action that names areas from rooms. Leaving either blank should be accepted. The copy should then run with only the checked name, number and parameter options.

Both fields are built with the two-argument HubTextInput constructor. The checkboxes next to them carry explicit defaults, but these text inputs fall back to whatever HubTextInput does when nothing is passed. I expect that default treats the field as required, or at least as not optional. Most runs have no extra parameter and no number prefix, so an empty value must be a normal case. I still need to look at the constructor to confirm that the fourth argument is the required/optional switch and that the third is the default value.

My fix is to pass null for the default and false for that flag at both call sites. I could change the constructor's default instead, but other text inputs probably rely on it, so I'm keeping the change local. The Preview and Run code must handle an empty or missing value: no extra parameters, and numbers copied without a prefix. The space tests should pin this down. Peek on space.fromrooms with no "extra" value should still report name, number and Department. Runs with a comma or semicolon list should copy the listed parameters whose names match exactly, on top of the checked options.